Two tests walk the same route from the lobby into stage 1-1 with the auto formation: the chatting test in LobbyStartTests and the shop tutorial test in TutorialTests. Each has its own copy of the clicks, and the copies have drifted. The tutorial's copy does not wait for the dungeon window or the entry popup to open between clicks, and it does not wait for the battle frame itself. The route should be defined once, with the careful waits, so both tests reach the battle the same way and a future change to the route lands in one place.

Right now the chatting test in LobbyStartTests enters 1-1 inline. It clicks DungeonEnterBtn, waits until CGUINormalDungoen is MemOpen, clicks SelectDungeon0, waits for CGUIDungeonPopup, clicks OkBtn, and waits for CGUIBattleReadyWin. Then it clicks AutoFomationBtn, lets 20 frames pass so the formation's models can load, clicks Button_Re, and waits until NowFrame() is "CFrameBattle". The tutorial test repeats this through LobbyMenuTests.Click with a local `center` prefix. Its only wait is for the ready window, and afterwards it waits on CFrameManager for Frame_Battle with MemChangeScene cleared.

The two copies really are one route. The tutorial's version leaves out the intermediate waits, so a click can probably land before its window is up. I would rather both tests use the stricter sequence than keep patching two copies. So I'm pulling the steps out into an internal static method on LobbyStartTests. It's internal and static because the tutorial test has no LobbyStartTests instance and needs to call it from another class. The doc comment should state the precondition, which is starting in the lobby, and the postcondition, which is stopping once the battle frame runs. That way a caller knows what state it gets back. The Click and Until the method uses are the ones LobbyStartTests already calls in this file. I still need to check that they behave like the LobbyMenuTests versions the tutorial used, since that test will now run through them.

In the tutorial test, the inline block becomes a call to the helper. I'm keeping its own follow-up wait on GetNowSceneID() == Frame_Battle && !MemChangeScene. The helper only promises that NowFrame() is "CFrameBattle", and I can't be sure that also means the scene change has finished. The extra wait costs nothing if it's already true. One edge case is the tutorial context itself, because CGUIShopTutorial is open when the route starts. The helper's waits for each window to open should still hold there, but it's worth watching that the tutorial overlay doesn't block the dungeon button or keep a window from reporting MemOpen.

No new test is needed. The two existing tests pin down the behaviour. The chatting test must still find the battle frame and check where the chat window was rebuilt. The tutorial test must still see CGUIShopTutorial close once the battle is reached. If either one starts hanging in an Until, the shared route has a problem in that test's context.